In the antique party selection popup, two things go wrong. Sorting by last relic time can behave inconsistently when two entries have the same elapsed hours, because they never compare as equal. The skill icons can also show up in the wrong slots or look stale when a skill entry can't be resolved. Each skill slot should show its own skill or be hidden.

The comparer for last relic elapsed time returns 1 when the first value is larger and -1 otherwise. That means two equal values report -1 both ways round, which breaks the comparer contract. A sort can then give an unstable or inconsistent order. I'll return -1 only when the first is strictly smaller, and 0 when they are equal. The other branches stay as they are.

In the skill icon loop, a null ResSkill just continues. The loop writes the icon into SkillSet[SkillCount], a compacting index, while it activates SkillSet[i]. So after a missing skill, the icons shift onto the wrong slots, and the slot at i takes a later skill's icon without ever being activated. I'm choosing to keep each slot tied to its index: write the icon to SkillSet[i], hide the slot when the resource is null, and set SkillCount to i + 1. That way the trailing loop hides only the slots after the last valid skill. Compacting would also need the activation logic reworked, and it would lose the slot-to-skill mapping.

Tests should check that equal times compare as 0, and that a missing middle skill hides its own slot while its neighbours keep their icons.